The material table can be marked as downloaded one material at a time, but nothing reads all the materials back. The workflow that loads materials needs every one, with its folder, type and downloaded state, so it can show and use them.

Today MaterialControl wraps the database connection and exposes markAsDownloadByMaterialID, which writes the Downloaded flag for one material. There is no read side, so a caller that wants the whole catalogue of materials has to query PRMATERIALS itself. I want a single method, findAllMaterials, that returns Material objects, going through the base class's FindRows so column-to-property mapping stays in one place. This is better than building a custom reader here. The table's column is named Downloaded while the model expects MaterialDownloaded, so I alias it in the SELECT rather than renaming anything.

I list the columns explicitly and order by MaterialID so callers get a stable order. Rows inserted with only some columns set probably come back with nulls for the others, and I should check that the mapping tolerates that. A test should insert two materials out of ID order, mark one downloaded, and check order, name, folder, type (MaterialMode read as MaterialType) and both download flags.